In InboxMessageListItem, several methods take a parameter named just "s". This hides what the value is meant to be: display text in one place, a user identifier in others. Give these parameters descriptive names so callers and maintainers can tell what each method expects. Behaviour must not change.

Right now SetText, HasCachedImage and SetImage all take a string called "s". SetText upper-cases it and assigns it to scoreText.Text. The other two pass it to imageTile: HasCachedImage forwards it, and SetImage checks the cache, then calls UpdateTileWithImageFromCache or falls back to RevertToFallbackImage. The image-cache calls are keyed by whatever the caller passes in. From how the tile is used, that is probably a user id. The vague name makes it easy to pass the wrong value, such as a display name.

I'll rename the parameter to "text" in SetText and to "userId" in the two image methods. I won't add wrapper types or change signatures. Renaming a parameter in C# doesn't break positional callers. It would only break callers that use named arguments like "s:", and I should search for those. The logic stays the same, so a test only needs to confirm that the upper-casing and the cache-or-fallback branch behave as before.